The boolean parameter of SetVisibility, in Screenx and in Utilityx, has the unclear name "nenabled", which reads like a typo or a negated flag. Callers and readers cannot tell at a glance what true means. It should be clearly named for visibility, with behavior unchanged.

Screenx.SetVisibility enables or disables the Renderer on the given transform. It then walks each child, writes the child's Renderer when its enabled state differs, and recurses into the child, where that Renderer is written again regardless of its state. The flag is called "nenabled", and the XML doc already calls it "Visibility". The leading "n" is unclear and could be read as "not enabled", which would invert what a reader expects. I am renaming it to "visible" so it matches the doc comment and the method name. I am updating the param tag too.

This is a pure rename. I keep the logic as it is, including the redundant child check before the recursive call. Changing that belongs in a separate cleanup. Utilityx has a same-named method with the same flag, so I rename it there as well for consistency. Call sites pass the argument by position, so they probably need no edits, but I should search for named-argument uses of "nenabled". No new test is needed. An existing test that true enables and false disables renderers across a nested hierarchy should still pass.